On mobile, journal entries and tags sometimes don't show up. The list screen only reads the detailed module entries. When the loaded model carries its entries and tags in the plain row and tag-cloud form instead, the list comes up empty and the tag filter has only "All". The edit form has the same gap. Opening such an entry fails with "journal entry not found", and the tag picker is empty. Both screens should show and open entries and tags whichever form the model returns them in.

Right now the journal form's load step looks the entry up only in model.JournalModuleEntries. If it isn't there, it throws InvalidOperationException with JournalEntryNotFound. It fills Title, Content, SelectedMood, EntryDate and the selected tag ids from that record. The tag list is built only from model.JournalModuleTags. The model also exposes JournalEntries, which are generic rows, and JournalTagCloud. When only those are filled, editing fails and the tag list comes out empty.

I'll look the entry up in both sources and throw only when neither has it. The module entry stays the preferred source, and each field except the selected tag ids falls back to the row. Title falls back to Primary, Content to Tertiary, mood to Status, and the date string to Meta. Each fallback applies only where the module value is null. That matches how the list view model is being changed to map rows: Primary as Title, Tertiary as Preview, Meta as EntryDateIso, Status as Mood. Rows don't seem to carry tag ids. So a row-only entry keeps the selection set from Tags before the lookup rather than the entry's own tags, which is probably empty on first load. For tags I'll use JournalModuleTags when it has any and JournalTagCloud otherwise, the same choice as the list screen. I won't merge the two, because that risks duplicate ids. The date still goes through DateTime.TryParse, so a Meta that isn't a date leaves EntryDate as it is.

Tests should cover these cases. A row-only model must populate Title, Content and mood instead of throwing. A model with neither source must still throw. When both sources have the entry, the module entry's values must win. A model with an empty JournalModuleTags must build Tags from JournalTagCloud.